When a site's propane fuel cost is negative, the validation log reports it as a diesel fuel cost problem. Users then hunt for a diesel value that is actually fine. Each negative-price check on a site (diesel cost, diesel delivery charge, propane cost, propane delivery charge, natural gas cost) should report its own distinct entry, registered the way other entities now register theirs. The site's node-group and child-entity verification should also clearly go through the shared entity-verification helper. It must keep putting its entries into the same log.

The five price tests on `Site`, from `TestDieselFuelCost` through `TestNaturalGasCost`, all work the same way. Each calls `ValidateLog(errLog)` and adds an entry through `LOGENTMGR.AddEntryIf` when `potential < 0`. The entry is keyed by a member of an `ID` enum with an `_OOB` suffix. `TestPropaneFuelCost` passes `ID.DieselFuelCost_OOB`, which looks like a copy-paste slip. A negative propane price is therefore logged with the diesel prototype and shows diesel text. That bug is the user-visible part of this work.

I could fix only the propane line by adding a `PropaneFuelCost_OOB` value to `ID`. But `WaterValveSpec` and the new `Battery` key their prototypes on an `ERRS` enum through `LOGENTMGR`. The `_OOB` names also don't say what the check is: each one is a "less than zero" test, not a range. So I am moving `Site` onto `ERRS` keys that name the condition: `DIESEL_COST_LT_0`, `DIESEL_DEL_CHG_LT_0`, `PROPANE_COST_LT_0`, `PROPANE_DEL_CHG_LT_0` and `NAT_GAS_COST_LT_0`. Propane then gets its own key and cannot quietly share diesel's again. The arguments to `AddEntryIf` stay as they are: the site, `Driver.LogEntryRegistry`, and the capitalised type-and-ID string.

This needs work outside these functions. Each new `ERRS` member needs a registered prototype with message text that fits its fuel. The text should take the type-and-ID string as its placeholder, as the existing calls expect. Any other code that still refers to the old `ID` members for these checks needs a look. That includes other test methods on `Site` and anything that filters log entries by ID. If nothing else uses those members, they can go. I also need to check that the `ERRS` numbering doesn't clash with other entries `Site` registers through the same manager.

The other part is `CheckNodeGroups` and `VerifyUsability`. Both call `VerifyEntities` unqualified, but with different argument shapes. `CheckNodeGroups` passes `myGroups, errLog, Nothing`, while `VerifyUsability` passes `errLog` first and then a list of collections. Which overload the bare name binds to depends on imports and on any member named `VerifyEntities` in `Site` or its base classes. That is probably why it is now fragile. I am writing the full path `Common.Entities.UtilFuncs.VerifyEntities` so both calls reach the shared helper regardless of imports or inherited members. The comments in both methods still hold. Node groups stay out of the multi-collection call and go through `CheckNodeGroups`, so the check is reached whether it runs alone or within the usability pass. `_utility.VerifyUsability(errLog)` and the base-class call are unchanged.

On edge cases: the comparison is strictly `< 0`. A price of exactly zero produces no entry, and that doesn't change. A NaN price also fails `< 0` and passes silently. That behaviour is unchanged, and I'm leaving it alone here. If `errLog` is Nothing, `ValidateLog` handles it before the check runs, and that stays as is.

A test should give each of the five functions a negative value and assert that exactly one entry comes back, keyed by that function's own `ERRS` member. In particular, `TestPropaneFuelCost` must no longer produce the diesel cost entry. Zero and positive inputs should produce no entries. For verification, a site with a broken node group should get that group's entry from `CheckNodeGroups` into the given log. `VerifyUsability` should still collect entries from wind, solar, hydro, mission, mission-function and necessity-dependency collections.